When a panel report arrives from a receiver's address under a different MAC, the host configures the receiver again. The sniffer settings then go out over a stale TCP connection, so the receiver never gets them. The settings should travel over the connection the receiver currently holds.

In the configuration path, the host sends the sniffer setting through `SendSnifferSetting` using `deviceInfo.TcpClient`, which it captures before configuring the receiver. After srp.htm, the receiver registers again and opens a new link. The captured `TcpClient` is probably the old, closed one, so the SNIFF settings are lost. I would rather look the device up again by MAC with `GetDeviceInfo(mac)` at send time and use its current `TcpClient` than refresh `deviceInfo` earlier, because the re-registration happens during configuration. The lookup can return null, and the null-conditional passes a null client on. I still need to check how `SendSnifferSetting` handles a null client, and whether it waits for the link to appear.

For the test, I extend the existing receiver scenario. I note how many records the receiver already has, then send a report from the receiver's address with a new MAC through `ClimaxSetup.Device`. I then wait until a "TCP <- SNIFF:PROG,1111,1" record appears after that point. If none does, the failure message dumps the new records.